The ordinary "this was a flight" log entry goes by several names across the app (Normal in some places, NoReason or None in others). That makes it unclear whether the statistics, filters and counters all mean the same entries. I want one unambiguous name everywhere, so every screen counts ordinary flights alike.

In both totals loops here, an entry adds to `flights` and `duration` only when its reason is `Crash` or `Normal`. Entries with other reasons add no flight or time, but their fuel is still counted further down. Elsewhere the same idea is written as `NoReason` in the log filter and editor dispatch, and as `None` in the chart queries. These are probably aliases of one enum value. Even so, the mix invites someone to add a fourth spelling, or to pick a name that really means something different. The importer being written needs a single obvious value to assign to ordinary flights. So I'm switching every comparison to `Flight.LogReason.Flight` rather than picking one of the old, misleading names.

Before relying on this, I still need to confirm in the enum that the old names really share one value. If they don't, this rename changes what gets counted. Any other remaining uses of the old names need the same update. A test should check that the totals count ordinary and crash entries, leave maintenance and repair entries out of flights and time, and still include their fuel.